The folder/file check reports two wrong things. First, folder filtering uses substring matching on the FilterDir setting. With FilterDir "logs;bin", a folder named "log" is wrongly marked as filtered just because its name appears inside the text. A folder should be marked only when its name equals one of the semicolon-separated entries, ignoring case. Second, a file's reported creation time actually holds its last access time. It should be the file's real creation time, so reports stop showing misleading dates.

Right now the sub-folder scan lowercases FilterDir and calls IndexOf with the folder name, so any name that is a substring of the whole setting counts as filtered. That covers partial words like "log" inside "logs", and probably fragments that span the separator too. The file scan fills fileInfo.CreateTime from LastAccessTime while ModifyTime uses LastWriteTime. The creation field simply reads the wrong property.

For folders I lowercase FilterDir, split it on ';', and look the lowercased folder name up in that array with Array.IndexOf. That gives exact, case-insensitive entry matching without adding helpers. I keep the split simple and leave out trimming. An entry written with spaces around it, or an empty entry from a trailing semicolon, therefore behaves as written. An empty entry cannot match a real folder name anyway. The comment above the check also needs rewriting, because today it documents the substring behaviour. For files, CreateTime just takes CreationTime.

The existing test SearchFileAll_KeepsAndMarksFilteredItems_CountingAfreshEachTime should pin both fixes. I add a "log" folder under the root and expect the child list "bin,log,logs*". That shows "log" is kept unmarked while "logs" is still filtered. The new folder raises DirCount from 3 to 4, and FileCount stays 6. For the timestamp, I set a.dll's last access time to 2001-01-01 so it differs from the creation time. Then I assert that the reported CreateTime equals File.GetCreationTime for that file.